The integration test fixture always drops and recreates a PostgreSQL database named porter_test on 127.0.0.1. Because of that, two test runs against the same server, such as parallel jobs or a developer running tests while CI runs, delete each other's database. I want to pick the test database name through the PORTER_TEST_DB environment variable. When it is unset, porter_test stays the default.

Right now PorterApp hardcodes porter_test in two places. The constructor connects to the postgres maintenance database and runs DROP DATABASE IF EXISTS porter_test WITH (FORCE). ConfigureWebHost builds the encrypted PorterConnection string with Database=porter_test. Every run therefore force-drops the same database, and concurrent runs on one server interfere with each other. I'll read PORTER_TEST_DB once into a static readonly field, fall back to porter_test, and use that field in both places so the drop and the connection string can never name different databases. I also need to update the class doc comment to mention the variable.

An identifier can't be bound as a parameter in a DROP DATABASE statement, so the name has to be interpolated into the SQL. That means it must be a plain, unquoted identifier. Any value with odd characters or mixed case will break the drop or target the wrong database, because unquoted names fold to lowercase. That's acceptable for a variable set by CI or a developer, but worth noting. Whether .ci/run and the README should set or mention PORTER_TEST_DB probably still needs a look. As a check, I'd run the suite twice: once with no variable set, which should behave exactly as before, and once with a distinct name, confirming the app migrates and seeds into that database and leaves porter_test untouched.